The scale dialog is hard to read and maintain because it calls helpers with meaningless one-letter names. In its dispose logic, its minimum-size adjustment on load and its preview painting, it calls things like DisplayEvents.f, FontMetrics.a and GdiDrawing.a, and uses a rectangle type whose fields are a to d. Nobody can tell at a glance which GDI call happens where or what is being unhooked on dispose. Please make this code read clearly, in line with the other forms that use the same helpers. The dialog must behave exactly as it does now.

Today ScaleDialog does three things through opaque names. On dispose it calls DisplayEvents.f(a) and then detaches OnUserPreferenceChanged from SystemEvents. On load it adjusts MinimumSize with FontMetrics.a(Font, designSize, MinimumSize) before it sets the track bar and the "F1" label. In previewPanel_Paint it fills a RectangleData.a from the panel's client rectangle through fields a, b, c and d. It then takes the HDC and makes an HFONT with ToHfont, and calls GdiDrawing.a four times with different signatures. From the argument shapes these are a save of the DC, a font select, a text draw of "PowerDesk-HF" with flags 1 | 4 | 0x20, and a restore to -1. Only after that does it release the HDC and delete the font. The overloads all being called a is what makes this unreadable.

The helper types are getting descriptive names across the project. FontMetrics gets Resize, and GdiDrawing gets SaveDC, SelectObject, DrawText and RestoreDC. RectangleData gets RECT with left, top, right and bottom. DisplayEvents gets RemoveDisplayChanged. ErrorLogger gets LogException. So this dialog has to move to those names along with DetailsForm, SettingsForm, PivotForm and HoverPresenter. For the dispose call I pass OnDisplayChanged by name, as DetailsForm does. It is unclear what the argument a referred to, so I should check that the handler the dialog subscribes is the same OnDisplayChanged. If it is not, the unhook would silently stop matching.

Order and values must stay the same. That means the field-to-edge mapping (a→left, b→top, c→right, d→bottom) and the DrawText flags. It also means the restore to -1 before ReleaseHdc, and DeleteObject on the font after release. A test should pin down three things. After dispose, display-change events no longer reach the dialog. The minimum size on load still comes from the font-scaled design size. The preview still paints the same text in the panel's font.